The screener's sort comparison still names the sort fields `ScreenerSortField.MarketType` and `ScreenerSortField.NatrPercent`. The enum now uses `Market` and `Natr`, so the code no longer matches and sorting by market or by NATR breaks. Sorting by market type and by NATR percent should keep working under the current field names.

In `ScreenerUseCase`, a switch maps each `ScreenerSortField` to a comparison of two rows. The market-type arm compares `a.MarketType` with `b.MarketType`, and the NATR arm compares `Ticker.NatrPercent`. Both arms reference enum members that the sort-field enum probably no longer has under those names, since it now calls them `Market` and `Natr`. I rename only the case labels. The compared properties stay the same: `MarketType` on the row and `NatrPercent` on the ticker. Renaming those properties would be a broader change with no reason behind it.

The discard arm returns 0, so any field the switch doesn't match sorts as equal. That means if an arm is dropped or left mismatched, the sort goes quietly flat. I should check that every other user of the old member names is updated too, such as UI bindings, persisted sort settings and serialized names. Saved preferences that hold the old strings may need mapping. A test should sort rows by `Market` and by `Natr` in both directions and assert the resulting order. That proves neither field falls through to the discard arm.